The capture model's frame-rate and video-resolution mappings return bare numbers (30, 60, 1280, 720, 1080, 1440, 2160) with no names. The same defaults probably matter elsewhere in capture code, and unnamed literals make it easy for them to drift apart. Give these values shared names so the defaults and heights are stated once. Every mapping must still return exactly what it returns today.

The FPS mapping switches on FPSEnum: e30 gives 30, e60 gives 60, and any undefined numeric value falls back to 30. The resolution mapping turns each VideoResolutionEnum into a CustomTuple of width and height: 1280×720, 1920×1080, 2560×1440 and 3840×2160. Undefined values fall back to 1280×720. All of these are literals. The default case repeats the e720 numbers, and the fallback FPS repeats the e30 number, so nothing ties them together. I'll route them through a CaptureConstants class with FPS30, FPS60, DefaultWidth, DefaultHeight and the named heights Height720p through Height2160p. Whether that class already exists or needs creating still needs a look. I'll also check it can be reached from this namespace.

In the default resolution branch I'll use DefaultWidth and DefaultHeight rather than reusing the 720p names. That way "fallback" and "720p" stay separate ideas, even though both are 720 today. I'll keep the 1920, 2560 and 3840 widths as literals for now, because the change is about the defaults and the height names. The rest of this pass is unrelated tidying in other files.

The risk is a constant holding a different value. Tests should pin every enum member to its current pair and rate. They should also check that out-of-range casts still give 30 fps and 1280×720.